Timers started by name cannot be found again under that name, because StartTimer files them under a generated key instead of the name passed in. Separately, a timer that stops or removes timers while the update loop runs can break that loop. Both should work.

StartTimer takes a keyname but ignores it and adds the timer to m_CurRunTimer under CreateKey(). Any lookup, stop or remove by the caller's name therefore misses. The fix is to use keyname as the dictionary key. One consequence: Dictionary.Add throws if that name is already present. That is probably better than silently making a duplicate entry, but the callers still need a look.

RunTimer iterates m_CurRunTimer directly and calls Update on each running timer. If an Update callback stops or removes a timer, or starts a new one, the dictionary changes during enumeration and the foreach throws. I'll iterate over a List copy of the entries. I'll also skip any key that is no longer in the dictionary, so a timer removed earlier in the same pass doesn't get updated. Timers added during the pass start updating next frame.

A test should start a timer by name and find it under that name. It should remove another timer from inside a callback with no exception, and the removed timer should not update afterwards.